Two gaps make the debug command tool hard to use when diagnosing audio and menu problems. When the "button" command fails, the message does not say whether the button could not be found or was found but is not interactable. The state dump also leaves out the live audio setup: what the audio mixer holds right now, and the positions of the volume sliders and mute toggles. I want both reported, so that a failed click or missing sound can be traced without guesswork.

Today the "button" case calls Find<Button>(a[1]) and bails out with one message, "no active, interactable button", if the result is null or not interactable. That merges two different failures. A null result means Find turned up no active, enabled button with that name. A non-null but non-interactable one means the button exists and is locked. I'll split the message on b == null: one text for "no active, enabled button" and another for "button not interactable". The check itself doesn't change, so callers that only look for "clicked" are unaffected. The menu scene builder is also changing, since the Select button now sits directly under the globe and no longer under a SelectHolder. That makes a clear not-found versus not-interactable message more useful while checking that setup.

For the dump, the existing lines print PlayerPrefs values for volume, but those are only what was stored, not what is applied. I'll look up SoundControl with FindObjectOfType and, when it exists, report MasterMixer.GetFloat for MasterVol, MusicVol and SoundFXVol. GetFloat returns false when a parameter is unset, so I print "unset" rather than a stale zero. Note the exposed mixer name is SoundFXVol, while the pref key is SFXVol. Outside a scene with SoundControl, the line is simply skipped. I'll also add the three slider values and the three mute toggles. A test should cover both button messages and check that the mixer line appears only when SoundControl is present.